Two helpers in the utility class give wrong results. CountDecimalPlaces counts the non-zero fractional digits instead of the position of the last significant one, so 1.05 reports 1 where it should report 2. The grid-copy helper copies rows without their cell values, which leaves the target grid blank. Both need to produce correct results: the true decimal-place count, and rows with their data.

CountDecimalPlaces takes the fraction as number minus Math.Floor(number), converts it to a string with the current culture, and counts every character that is neither '0' nor '.'. Interior zeros are skipped, so 1.05 yields 1 rather than 2. Under a culture that uses a comma as the decimal separator, the comma would also be counted. I format with CultureInfo.InvariantCulture so the separator is always '.', then trim trailing zeros. Decimal keeps scale, so a value like 1.50 can otherwise print "0.50". The result is the number of characters after the dot. If there is no dot, as for "0" from an integer, the result stays 0. Negatives still floor downward, so -1.25 gives 0.75 and a count of 2, which the existing comment already describes. I need to check that CultureInfo's namespace is imported in this file. Tests should cover 1.05, 1.25, 1.50, whole numbers, and a negative case.

For the grid copy, DataGridViewRow.Clone copies the row's structure but not the cell values, so the target ends up with empty rows. I copy each cell's Value by index after cloning. Rows.Add throws when the target is data-bound, so I only copy rows when targetDataGridView.DataSource is null. A test should confirm that the cell values match the source.